Radius server callbacks for timeslots and incoming data look up the target connection by bus id while other threads register and remove connections. These concurrent accesses to the shared map can corrupt it or return wrong results. Delivery should stay reliable while connections come and go.

Right now `OnTimeslot` and the data callback call `connections.TryGetValue(busId, ...)` with no synchronisation. Connections register and leave on other threads. Probably those writers already lock on the map itself, since the matching session lookups elsewhere are getting `lock (sessions)` with a comment saying adds and removes happen under that lock. A read that runs during an unlocked write on a Dictionary can throw, or it can silently return garbage. The surrounding try/catch would swallow the throw and drop the callback, so the failure goes unnoticed.

I'll take `lock (connections)` around the lookup and the dispatch to `rc.OnTimeslot` or `rc.OnData`, keeping the existing try/catch outside. Keeping the dispatch inside the lock means a connection can't be torn down mid-callback. The cost is that a slow handler holds up registration. I should also check that the handlers never re-enter code that takes a different lock in the opposite order. The register and remove paths need a check that they really do lock `connections`. A test should run concurrent register/unregister against a stream of callbacks and assert no lost deliveries or exceptions.